The skill-training guide's first step no longer builds. The project has moved staff ranks to colour names and made the guide's dialogue style an integer. This step still switches on the old letter ranks B and A and assigns the style enum directly. It needs updating so the tutorial compiles again and still highlights the correct skill slot for each rank.

Today SkillTrainingStrongGuideStep1 reads the selected staff's Rank and picks a skill slot from it. Slot 1 is used for B, slot 2 for A, and slot 0 for anything else. It builds the m_SkillInfo path from that index and assigns DialogueUIStyleType.StyleLeft straight to guideUIStyle.DialogueStyle. Other code now uses RankType.Blue, Purple and Orange, so B and A probably no longer exist. I map B to Purple and A to Orange, which keeps the one-skill and two-skill slots lining up. Blue falls to the default of slot 0, and that matches the recruitment rule that blue gets no skill.

DialogueStyle now takes an int, and DialogueUIStyleType is a plain enum with StyleLeft = 4. I cast it at the call site, the same way the sibling guide steps and SkillResearchStrongGuideModule do, rather than changing GuideUIStyle back. Those files also add a using for AlkaidEngine, probably because something the guide code needs lives there now. I add the same using here to keep things consistent. I update the rank comment too. A test should check that Purple and Orange staff resolve to m_SkillInfo1 and m_SkillInfo2, that Blue resolves to m_SkillInfo0, and that the dialogue uses style value 4.